With mouse or touch controls, gas or brake can stay stuck on if the player lets go of the button somewhere other than over it, so the car keeps accelerating or braking with nothing pressed. Also, while braking or when the car is held stopped, the front wheels can keep any drive torque they had, so brake and throttle can fight. Gas and brake should act only while held, and braking should cut drive on every wheel.

Right now apply_gas and apply_brakes are only cleared by the per-button handling earlier in the mouse branch, so a release that happens off the button probably never resets them and the input latches. I'll clear both flags whenever Input.GetMouseButtonUp(0) fires, placed before the touchDown block that drives engine pitch, so a release anywhere ends gas and brake in the same frame. Clearing on any release is simpler and sturdier than trying to hit-test where the pointer was let go, and it still allows pressing again on the next frame.

The second issue is in the torque code. When brake > 0 the code sets brakeTorque on all four colliders but zeroes motorTorque only on colliders 2 and 3, and the routine that sets brakeTorque to rigidbody.mass * 0.071f on all four does the same. If colliders 0 and 1 carry drive in some setup, they keep pushing against the brake. I'll zero motorTorque on all four in both places and update the comment that says only the rear pair loses drive. A test should check that a mouse-up off the button leaves both flags false, and that after braking or the hold routine, motorTorque is 0 on all four colliders while brakeTorque has its set value.